Several things in the stand control app misbehave. The version label sits outside the main window, so users cannot see it. When a preset has an out-of-range value for a stand, Go shows the error, but afterwards that stand's up/down no longer moves it or its pair. In ceiling mode with a pair ticked, Go does not put each stand at its own preset position. A stand driven past the top preset position reads back as position 0. If the stands stop answering, waiting and status checks do not report a stand error. All of these should behave correctly.

The preset Go handler in the main form works through each stand the same way. It unhooks the stand's forward ValueChanged handler, writes the preset value into the forward up/down or the reverse one (in ceiling mode), hooks the handler back on, and then runs GO_TO_POS and GET_STAND_STATUS. The catch block shows an "Exception" message box and returns. When the value is out of range, the assignment throws after the handler has been unhooked, and nothing hooks it back. From then on, turning that stand's up/down does nothing, and its pair does not follow. The stand 1 branch also clears goToPreset in its catch, but the stand 2 branch does not. So the catch has to reattach the handlers and clear goToPreset, the same way for every stand.

Ceiling mode has the same fault through the reverse up/downs. Only the forward handlers are unhooked, so writing a preset value into ReverseStand1UpDown fires its handler. With pair 1-2 ticked, that handler probably copies the value to the partner stand, and the stand ends up somewhere other than its own preset position. I will unhook and rehook the reverse handler next to the forward one in each branch. I considered checking goToPreset inside the pair logic instead, but unhooking fits the pattern the code already uses, and it keeps pair behaviour unchanged for manual edits.

The step-to-position lookup in the stand controller walks the motorSteps table and falls through to return 0. A stand that sits above the last table entry, such as one sent to its last step (38340) from the config form, therefore reads back as the bottom position. The fall-through will return the last index when pos is positive and 0 otherwise, so a reading past the top becomes the top position and a zero or negative one stays at the bottom. I think that is enough, because every in-range value already returns from inside the loop. The test should send A38340R to stand 3, wait for idle, query ?0, and then check both the raw reply and that the position equals MAX_MOTOR_POS.

In the status handling, each stand's branch raises an event only when the reply parses. When the comms fail, control drops out silently. That is why waiting for idle after the stands process dies gives no STAND_ERROR for the stand that was moving. I will add an else branch for each of the eight stands that raises STAND_ERROR and returns. The eight branches repeat the same code, and I am leaving them that way rather than refactoring inside a bug fix.

The version label is anchored bottom-left, but its designer location of 999,544 is probably outside the form's client area. I will move it to 466,460. The test only needs the label's location to fall inside MainForm's ClientRectangle.

For the tests, I will extend the Go test with an out-of-range row. The test clicks Go through BeginInvoke so the modal message box does not block it, closes the box, and then sets Stand2UpDown to 9. It expects the positions 9, 9, 6, which shows the pair followed and stand 3 was not touched. The ceiling test should check that Init disables the up/downs until it finishes, and that Go with pair 1-2 gives 2, 5, 8. For the ended-process case, I will rename the test and kill the process while stand 3 is moving. It should then expect STAND_ERROR for stand 3, STAND_ERROR from GetStandStatus, and a return of 2 from StandsGoToPos. I still need to confirm that StandsGoToPos really returns 2 on a comms failure.